The folder controls refer to the calendar item type under several different names. This file uses Appointment, while other code uses EventItem, CalendarEvent, or Calendar for the same kind. Use one name everywhere so that switches and searches agree, and so the code stays readable and builds against the unified item-type enum.

This file has two switches on ParentItemType. One maps the item type to a numeric index: Mail is 0, the calendar kind is 1, Task is 2, Contact is 3 and Note is 4. The other picks the ImageList, with the calendar kind getting MultiResImageResources.Month. Both switches currently name the calendar kind ItemType.Appointment. Across the UI, the same concept is also spelled EventItem, CalendarEvent and Calendar. Mail and the others have similar duplicates, such as MailMessage, Messages, ContactItem, ToDoItem and Notes. The set is being reduced to Mail, Event, Task, Contact and Note, so Appointment has to become Event here.

The behaviour should stay identical: index 1 and the Month icon for calendar folders. I am renaming the case labels rather than adding aliases, because aliases would keep the ambiguity this change is meant to remove. The enum declaration and every other reference to the retired names need updating together, or the build breaks. A test should check that an Event-type parent still returns 1 and the Month image list.